The plugin spells out the same identifiers as raw strings across many files. The two table names appear in the migration and the name mapping, the plugin system name in several admin controllers, and the cache prefix in every event handler. If any copy drifts, a table, a permission check or a cache purge quietly stops matching. Each of these names should be defined once and referenced everywhere, with no change in behaviour.

Right now the migration's Up creates "SS_SPC_ProductsGroup" first and then "SS_SPC_ProductsGroupItem". The item table carries a foreign key from GroupId to the group table's Id, and OldForeignKeyNames lists two earlier key names. Down deletes the item table before the group table. Every table name here is a literal. The name-mapping class repeats the same literals, so a typo in one place would create a table that the data layer never reads. I'll point the migration and the mapping at shared members, Constants.Plugin.ProductsGroupTableName and ProductsGroupItemTableName. The admin controllers and the widget-zone lookups go through Constants.Plugin.SystemName, the theme lookup through FolderName, and the cache handlers through CacheKeys.SmartProductCollectionsBaseCacheKey.

The constant values must stay byte-for-byte what the literals are today, because existing installs already have these tables and this permission name. I'm leaving the entries in OldForeignKeyNames as literals. They are historical names of keys that already exist in databases, not current identifiers, so deriving them from the constants would be misleading. The creation order and the deletion order stay as they are. A test should check that each constant equals the old literal, and that the migration and the mapping resolve to the same table names. Constants.Plugin and CacheKeys probably need checking to confirm those members exist with matching values.